The SQL Server query builder has dead code: buildQuery computes a main-table name it never uses, and fromTable builds its FROM expression through an oddly named throwaway variable. This is part of a wider cleanup of unused locals and redundant casts in the persistence layer. Generated SQL must stay exactly the same.

In buildQuery the first statement looks up the last entry of query.ObjectMappings and stores its TableName in mainTable. As far as I can tell from the body, which appends "SELECT " and then the ColumnNames, nothing reads that local, so it is an unused array lookup. fromTable does the same lookup, which is where the value actually matters. It then builds the table name, " AS ", the alias and the table name again into TableExp2 and returns it. The temporary variable with its unclear name adds nothing, so I will return the expression directly.

I am keeping the lookup in fromTable rather than passing mainTable in from buildQuery, because that would change a method signature for no real gain. The string concatenation stays identical, so the FROM clause and aliasing do not change. A query-generation test comparing the produced SQL text should still pass unchanged, and that is the check that matters here.